When a module cannot start, for example because its executable is missing, the service should detect that it is not running and restart all modules. Today a stop that arrives while that restart is under way can let the restart bring the modules back up afterwards. A stop should wait for the restart, then leave every module stopped.

In the module start code, m_running is set to true before m_module.Start(). If the executable is missing, Start fails but the module already counts as running, so the watchdog probably never logs that a restart is needed. I will set the flag only after Start succeeds. In MonitoredModules, Restart simply calls Stop and then Start with no coordination. A console stop that lands during a restart can finish first, and the restart's Start then relaunches the modules. I will guard Restart and the timer part of Stop with a shared _restart_lock. Inside the lock, Restart returns early if _restartHandlerTimer is no longer Enabled, because that means a stop got there first. Monitor locks are reentrant, so Restart's own call to Stop does not deadlock. Whether Start re-enables the timer still needs a look.

The test points the NoExecutable module at Missing.exe and waits for the "module NoExecutable not running, restart needed" log line. It then sends a newline to stop the service and expects a clean exit with code 0 within 30000 ms. It also expects "'Restarted' stopped" exactly twice: once from the restart, once for the relaunched instance at shutdown.